The end-user listing test inserts a user with the fixed name "colleague". That collides with any existing row of the same name, so the test fails or interferes when it runs against a shared database or alongside other tests. It should use a name of its own. The company-filtered view should also be checked to actually list that user.

AdministratorListsEndUsersByCompany currently inserts the literal 'colleague' into euser with company '77' and asserts the link for it on UGEUser.aspx. A literal key clashes with leftovers from earlier runs or with other tests that pick the same name. The tests for request-type templates are moving to Database.Unique for the same reason, so I follow that pattern here. I strip spaces from the result because the name ends up in a query-string link, and the assertion compares it against the raw HTML. I pass the name as a SqlParameter rather than concatenating it into the SQL, which matches how the other tests now build their queries.

The assertions that use the literal have to use the variable instead. For the filtered view (com=77&dept=0), the test currently checks only for "Cora" and for the absence of enduser. I'll add an assertion that the colleague's own link appears there too. That pins down that filtering by company returns this specific user, not just any row whose forename is Cora.